When the end-of-arc arrow offset is zero or negative, the arrow's end point is placed at the arc's start point rather than its end. The arrow head then appears at the wrong end of the arc. With no offset, the point should stay on the arc end.

The method in LineArrowHeadDrawer that computes the arrow end point for an arc works like this. It takes the arc rectangle, the start angle, the start and end points, and an offset. It defaults ptTo to ptArcEnd and normalizes angleStart. When endPointOffset is not positive, though, it returns early with ptArcStart. Both that branch and its comment treat "no offset" as a jump to the other end of the arc. That makes no sense for an end arrow, and it conflicts with the default, which keeps the end point when no intersection lies on the arc. The fix is to return ptArcEnd in that branch and reword the comment so both cases say the end point is kept.

I could drop the early return and let the intersection logic handle a zero offset. But a diameter of 0 would probably give degenerate intersection math, so an explicit early return is cleaner. A test should build a quarter arc, 0 to 90 degrees, get its end points from CalcArcEndPoints, call ConstructEndPointForArc2 with offset 0.0, and assert that the result equals the end point. The drawer is internal, so the test reaches it through reflection.